The debarker's two resource-count dictionaries have misspelled names with a doubled "t", which makes the script harder to read and search. Please give them correctly spelled names. The debarker's behaviour should not change at all: it should still count each consumed item by its resource type and feed items onward the same way as before.

Today the script keeps two private dictionaries keyed by ResourceEnum.Resource, named inputtList and outputtList. Start creates inputtList, seeds every enum value with zero, and the input branch of the update increments the entry for the waiting item's type before destroying that item. The doubled "t" is only a typo. I rename them to inputList and outputList and update every use in this file: the declarations, the allocation in Start, the seeding loop and the increment. Both fields are private and carry no SerializeField attribute, and Unity does not serialize Dictionary fields anyway, so no saved scene or prefab data depends on these names. Other scripts also cannot reference private members, although I still want a quick project-wide search for stray string or reflection uses.

The field intputTimer has a similar typo, but I leave it alone here. It is marked SerializeField, so renaming it would drop any value already set in the inspector unless I also add FormerlySerializedAs, and that is a separate and riskier change. Nothing about behaviour changes. A test should confirm that after an item is consumed, the count for its resource type rises by exactly one and every other count stays at zero.